Two receive behaviours are not covered by tests. A machine with no ID and no receive command stores uploads as numbered files, but nobody checks that these files take the machine's configured receive extension or that the number goes up with each upload. Nobody checks either that a "receiveuntilpercent" server command ending in "/R", issued after a reset, applies the receive rules. Both should be pinned down so they cannot break unnoticed.

Today D4 uploads once to M3 and expects a bare "00001" in the receive folder. M3's fixture sets no receive extension, so the test cannot tell whether one is applied. I plan to give M3 a ".NCP" extension in ServiceFixture and make D4 expect "00001.NCP". A second upload, "G00 X4", should then land in "00002.NCP", which proves the counter moves on rather than overwriting the first file. Adding the extension to M3 may affect other tests that use it, probably the .CMT send setting, so that needs a look.

In the reset test, after "reset M1" saves MAN3.NC, I would issue "receiveuntilpercent M1|…MAN4.NC/R" and send a header line, two G-code lines and "TAIL%". The file should contain only the two G-code lines. That shows "/R" applies the receive rules and is not read as part of the path. I leave Thread.Sleep pauses around the command so the service has finished the previous receive before the new one starts, which makes the test depend on timing.